After a successful sign-in, the wrapper hands callers a login URL that points back at the sign-in server's own login page. It should instead be the product's login page for this client, still carrying a query with the client id. Callers append their own &-parameters to it.

Today the sign-in handler in AuthServerWrapper builds the login_url from GetBaseUrl() followed by "login?client_id=" and the escaped _clientId. The result is a link back to the local auth server, which is the wrong destination. The sign-in should lead to the product's page. The native AuthServer was already constructed with the clientId, so it is the natural owner of the real login URL. I'll ask it for that URL through _server.GetLoginUrl() instead of rebuilding one in the wrapper. That also makes _clientId unused, so the field and its assignment in the constructor go. I still need to confirm that GetLoginUrl exists in the native binding and returns a URL that already has a query, because the comment says callers append &-parameters.

The test should stop checking that login starts with GetBaseUrl(). Instead it should assert that the base URL does not appear at all and that "?client_id=client" is present. The page-text check and the check that the other handler is not called stay as they are.